In the relay race, the replay only reproduces the player's run when the arrow keys were used. Steps taken on the GARNOREN/Bluetooth mat or by touching the on-screen foot pads are never recorded. Those players get a replay in which their runner does not move the way they ran. Every input method should record foot presses and releases with the same codes and timing as the keys, in the same race states, so the replay plays back the run faithfully. The mat and touch screen are the main ways the game is played on devices, so this matters.

Today the arrow-key handlers are the only place that writes to athleteReplayData through AddReading. The replay loop reads the entries back by replayTime and interprets them: 1 is right down, 2 left down, 3 left up, 4 right up. The mat is polled in FixedUpdate, one code per physics step. The touch branch checks matLeft and matRight with IsTouchInside on Began and Ended phases. Both paths drive PressedDown/ReleasedUp, the foot-down and lift functions, and LeftFoot/RightFoot, but neither records anything. A mat or touch run therefore leaves the replay buffer without the player's steps, and the replay cannot reproduce them.

My plan is to record at each input's own event site, using the same code numbers and the same timestamp, aiRaceTime[7], that the keys use. On the mat, LEFT_PRESSED becomes 2, LEFT_RELEASED 3, RIGHT_PRESSED 1 and RIGHT_RELEASED 4. Touch follows the same mapping for Began and Ended on each pad. Each call goes before the visual and movement calls, matching where the keys record.

One simpler option would be to record inside the shared foot functions such as PutLeftFootDown or LeftFoot. I'm not doing that. The replay probably feeds recorded codes back through those same step paths, so recording there would risk writing new entries during playback. It would also couple recording to functions that may be called for reasons other than a player input. Recording at the raw input sites keeps it tied to real player actions. It also keeps all the code-number mapping in plain view next to each input.

Gating is the main edge case. FixedUpdate polls the mat in every state, so recording there needs an explicit guard. I'll compute a single recordSteps flag at the top. It is true when gameState is 4 or 5, eventId is 3, and raceStatus is at most GameData.RACE_FALSE_START. That is meant to match the states in which the key steps are recorded, so mat steps outside the race, including during the replay itself, don't pollute the buffer. I should check the key handler's condition to be sure the two really agree. The touch handling probably already sits inside the branch that only runs during the race, so I'll record there without an extra guard. That assumption needs a look to confirm touch input isn't processed during replay.

The mat is read in FixedUpdate, not Update, so its timestamps land on physics-step boundaries. Since aiRaceTime[7] is the same clock the replay compares against, that should still line up. I'll also broaden the replay comment, which currently describes the codes as the ones written by the arrow keys, so it says every input writes them.

The existing relay test drives arrow keys only and checks that the replay feeds back the recorded presses. It should become a theory over keys, mat and touch. For mat, it needs an Android platform and the useMat preference so the mat path is active. Presses and releases are queued as BT_MAT_CODE values. For touch, touches are placed at each pad's button position with Began/Ended phases, and the list is cleared each frame. The race loop and the replay assertions stay the same. This pins down that every input produces a replay matching the run.